Comments in the host program and in the VSTA integration tests refer to parts of the solution by bare numbers such as 004, 005 and 002. Readers cannot tell what those numbers mean. The comments should name the parts they describe, or drop the number, so the code explains itself.

The header comment of the IntelliCAD-style host says it loads "004's entry points" and makes calls to the VSTA integration "(005)". Further down, the comment on the sample plug-in calls it a plug-in "of the SDK (002)". In the tests, VstaIntegrationTests also tags the VSTA integration with "(005)". These numbers probably follow an old numbering of projects or steps that the code no longer reflects. Someone opening the file has no way to map them to the proxies or to LanlazaVSTA.

Where a real name exists, I replace the number with it: "the proxies' entry points" and "(LanlazaVSTA)". Where the surrounding words already say enough, I drop the number, as with "a plug-in of the SDK" and the tests' "its VSTA integration". I am not adding a legend that maps numbers to names, because that would keep the opaque references alive. Only comments change, so behaviour stays the same and nothing needs a new test. A project-wide search for other parenthesised numbers is still worth doing.